Printing from CFDIControl is only checked on machines without a printer, where the test accepts a "No printers are installed." refusal as success. So nothing confirms that Imprimir and ImprimirMiniprinter, given a printer name, actually send the job to that queue, or that the printed pages match the report's own PDF layout. Long observations on the letter layout should spill onto a second page. Printed text should land on the same page, position and size as in the saved PDF. Otherwise printed invoices can drift, shrink or lose pages without anyone noticing.

Today the printing test calls Imprimir or ImprimirMiniprinter with an empty printer name and two copies. When the call fails, it only asserts that the message is "No printers are installed." and that the detail mentions Telerik's ReportProcessor.PrintReport. That shows the laid-out report reaches System.Drawing.Printing. It says nothing about what a real printer receives. A job that prints at the wrong scale, cut short to one page, or on the default queue instead of the chosen one would still pass. I want a test that needs a real queue and inspects the output.

The test environment probably has a cups-pdf queue called generica, set up by a printer.sh script in the web service project. That script still needs a look to confirm the queue writes each job as a PDF into ~/PDF. With that queue I can print one copy to "generica", assert the call returns true (using DetalleError as the failure message), and then poll the directory. A job is asynchronous, so I wait up to 60 seconds in 500 ms steps. I only consider PDFs written since a second before the call, and pick the one whose text contains a unique tag. The tag is "IMPRESO" plus eight hex characters of a GUID, placed in Observaciones so concurrent or leftover jobs can't be mistaken for this one. For the letter layout I append thirty "SIN CEBOLLA" lines so the observations overflow onto a second page. The miniprinter gets none, since it is one continuous strip.

For comparison I render the same invoice with the same observations through PuntoDeVenta.GuardarPdf, passing the mini flag. This is the report's own PDF, the reference layout. I compare the two with pdftotext's bbox output rather than with pixel sampling like DarkShare. Words give page, position and height independent of raster resolution, and the printed PDF may differ in margins or raster details. A small Words helper parses the output with a regex. Each page element increments a counter, and each word yields its decoded text (HtmlDecode, because pdftotext escapes entities), its top yMin and its height yMax minus yMin. Numbers are parsed with InvariantCulture, since the Spanish locale would misread the decimal point.

The assertions pin down several things. The printed PDF's last page number equals the reference's last page, so overflow is neither lost nor duplicated. Then I check three words: the tag, the word starting with "5F8A2C1E" (probably the UUID in the test XML), and the reference's last word. Each must appear on the same page, within 5 pt vertically and within 1 pt in height. Height catches scaling; the looser top tolerance allows for printer offsets. I leave x out, because horizontal margins on a print driver can shift.

GuardarPdf must accept an observaciones argument. CFDIControl must expose Observaciones and carry it into both printed layouts, and honour the printer name. Those are the other files that probably change and still need checking. Imprimir must also produce multiple pages rather than clipping the letter layout.

Both the temporary reference PDF and the printed one are deleted afterwards, so repeated runs don't fill ~/PDF. The tag filter keeps any stale file harmless anyway. The new usings cover List, WebUtility and Regex. I rename the test so it says it checks the chosen printer and the page layout.